The main-thread result wrappers, such as the beam, beam tool and strain results, override base members that take or return Convergence, Comment, Figure, CoordinateSystem and DataModelObject. They refer to these types by their short names. As new types with the same short names appear nearer in the namespace tree, those references become ambiguous or bind to the wrong type. The overrides then stop matching the base signatures and the wrappers fail to compile. The wrappers should keep overriding the base API exactly, with no change to what they do at run time.

Each wrapper in the BeamResults namespace overrides a base member and sends the real work through MechanicalAPI.Instance.ApplicationAPI.UICallDelegate. Examples are AddConvergence, AddComment, AddFigure, and the CoordinateSystem, Children, Comments, Figures and Parent properties. A captured local such as returnedValue carries the result back. Private helpers like addComment, getChildren, getComments, getFigures and getParent simply return the matching base member. All of these declare their types with bare names: Convergence, Comment, Figure, CoordinateSystem and DataModelObject.

C# resolves a bare type name by searching outward from the innermost enclosing namespace before it looks at using directives. This file sits in Melmedex.ACT.Automation.Mechanical.MainThread.Results.BeamResults. Any type with one of these short names in that chain, such as a main-thread counterpart of Comment or DataModelObject, therefore wins over the types the base class actually uses. Those types are Melmedex.ACT.Automation.Mechanical.Comment, Figure, CoordinateSystem and DataModelObject, plus Melmedex.ACT.Automation.Mechanical.Results.Convergence. That is probably what is happening now. Once it happens, an override with the wrong return type is a compile error, and so is a local of the wrong type assigned from base.AddComment().

I will write out the full namespace on every occurrence, in both the override signatures and the private helpers. I considered using-aliases at the top of the file. They are shorter, but a file-level alias can hide the main-thread types if this file ever needs them, and it is less obvious to a reader which type an override targets. The global:: prefix would also work but adds nothing here, because the Melmedex root is not shadowed. The sibling wrappers are being fixed the same way, with full qualification on the override signatures and the returnedValue locals. Keeping this file in the same style makes the set easy to review and to regenerate consistently.

A few spots need care. The generic helper getChildren<ChildrenType> has a where ChildrenType : DataModelObject constraint. That constraint must name the same DataModelObject as the base GetChildren, or the call to base.GetChildren<ChildrenType> will not satisfy the base constraint. The setCoordinateSystem parameter must use the same qualified type as the CoordinateSystem override, or assigning to base.CoordinateSystem will not compile. The IList and IEnumerable wrappers need the qualified element type, because generic interfaces are invariant in IList's case, so near-misses will not convert. The default initialiser on the coordinate-system local stays as it is; for a reference type it is just null.

Behaviour does not change. The same UI-thread dispatch, the same captured-local pattern and the same base calls stay in place. The existing caveat also stays: the Comments and Figures sequences may be lazily enumerated later on the calling thread. The XML doc comments still need a look. A cref such as "Comment", like those in the sibling file, may now resolve to a different type or produce a warning, and may need qualifying too. I should also search the rest of the project for other wrappers that override these members with bare names, since more than the files I have at hand probably need the same treatment.

The main check is that the project compiles with no ambiguity errors. Beyond that, a test should use reflection to confirm the following for this wrapper and its siblings. AddComment, AddFigure and AddConvergence return exactly the Mechanical (and Mechanical.Results) types. Their base definitions are the base-class members, so they are true overrides and not new members. The Children, Comments, Figures, Parent and CoordinateSystem properties carry the expected qualified types.